The chart code no longer matches the shared enums and chart types. It still refers to `EnumPara.Volume`, other views still use the old K-line type names, and `ThumbChart` is reached through a core UC namespace that is being dropped. As a result the charting layer does not build against the reworked enums. The volume indicator should keep its behaviour under the current enum names: no bottom padding, a special small-range max, and integer precision.

In this chart class, the value-range code treats volume as a special case. When `CurrentQuota` is not volume, it pads `min` and `max` by `edgeHeight`, which is `(max - min) / ActualHeight * 18`. When it is volume, it applies its own handling for small maxima (`max < 10`). The label precision code sets `Prec = 0` for volume. All of these checks compare against `Common.Enum.EnumPara.Volume`, but the enum now uses `VOL`, which other views already assign to their chart groups. So I rename each comparison to `EnumPara.VOL` and leave the logic unchanged. That way the volume pane still starts at its true minimum and still shows whole numbers.

The `Canvas` property is typed with the fully qualified `IxreTo.Core.UC.UCChart.ThumbChart`, and the file also has a `using` for that namespace. Both have to go. The type should resolve by its plain name `ThumbChart`, probably from `IxreTo.Chart` or another imported namespace. I still need to confirm which namespace `ThumbChart` actually lives in now, and that no other file refers to the old path. Sibling views are moving from `DayK`/`FenShi`/`Lightning` to `Trend`/`Tick`, so this file should be checked for leftovers of those names too. A test should confirm two things: a VOL pane gets no `edgeHeight` padding and zero precision, while other quotas still get padding on both ends.